Dialog lifecycle events can fire more than once. If the show animation stops more than once, AfterShow runs again. If Hide is called while a hide is already in progress, BeforeHide, the unlink and AfterHide repeat. Each of these events should fire once per show or hide.

Today the show path subscribes a delegate to frame.AnimationStopped that calls AfterShow.SafeInvoke(). Nothing stops that delegate from running on every later stop of the frame's animation. Hide has the same kind of gap. Each call fires BeforeHide and, with an animation, adds another handler to ParsedFrame.Widget.AnimationStopped. So a second Hide during the hide animation (a double click on close, for example) stacks handlers that each unlink and raise AfterHide. I don't know whether unsubscribing the delegates is practical here, and it wouldn't stop a re-entrant Hide anyway. Simple guards are more direct. A captured local flag makes the show handler a one-shot. An instance isHiding field makes Hide return early while a hide is pending.

The field has to be cleared before AfterHide runs, in both the animated and non-animated branches. That way the dialog can be shown and hidden again later, and a handler that calls Hide from AfterHide still works. The hide handlers themselves stay subscribed, which is probably worth another look if a widget is reused. Tests should check three things: AfterShow fires once when the animation stops twice, a double Hide raises BeforeHide and AfterHide once each, and hiding again after a completed hide still works.